Option checks across the client views name the same option in several different ways. For example, one option appears as OP5, OP005 or OPT_05 depending on the file. Another appears as OP26, OP026 or OPT_26, and others as OPT1 and OPTION1, or OPT0006 and OPT_CODE6. The numbered names say nothing about which deployment an option belongs to, and the mix of spellings hides that two checks test the same option. Every option should have one descriptive name, used the same way everywhere, and no branch's behaviour should change.

In this view, several branches test `((App)Application.Current).OptionCode` against numbered members of `ClientConstant.OPT_CODE`. OPTION2 switches on the quantity, unit and unit-price columns. OPTION12 adds the expense totals and loads the general-purpose numeric values as the last setup step. OPTION1 greys out the free-detail columns. OPTION9 hides the hierarchy move-up and move-down items and their separator in the breakdown context menu. Other views test the same options under different spellings: OP5, OP005 and OPT_05 all name the same option, and OP26, OP026 and OPT_26 are likewise one option. Nothing in these names says which installation the behaviour is for, and the aliasing makes it easy to miss that a check in one file matches one in another.

I am collapsing each option onto a single descriptive member and pointing every comparison at it. OPTION2 becomes tellador and OPTION12 becomes belsavex. OPTION1 and OPT1 become jalrozo, and OPTION9 becomes 林建設実行予算. The OP5 variants become garretia, the OP26 variants become norrovik, and OPT0006 and OPT_CODE6 become teldalix. An alternative would be to keep the numbered names and add descriptive aliases alongside them. That would leave the mixed spellings in place, which is exactly the confusion I want gone, so I am replacing them outright.

The risk is pairing an old name with the wrong new one. I need to confirm in `OPT_CODE` that each new member carries the same value as the numbered names it replaces, and that the old members are removed so no stray reference still compiles. Remaining files that use the old names must move in the same change. Comments that mention OPTION12, OPTION9 or OP5 still read correctly, but they could name the new members later. A test should configure each option code and check that the same branches run as before: the unit-price columns, the expense totals, the hidden menu items and the OP5 refresh paths.